The key holder passed into the document copy methods carries its key as an untyped value, so a caller can hand in something that is not a Guid and only finds out when the copy fails at runtime. The key should be a Guid by type, so such mistakes are caught at compile time.

Both methods call GetDaten for the document's PK and then cast keyItem.Key to Guid. Because Key is loosely typed, any non-Guid value compiles fine and fails only at that cast, as the comment above the first one admits. An empty key is then replaced by a new Guid and written back through keyItem so the caller can use it later, for example in DeleteCopy. I could check with a type test or try to parse strings, but that would only move the failure or quietly accept bad input. Declaring Key as Guid on the key item type makes the contract explicit, and then these reads need no cast.

Other things must change too. The key item's definition has to change, and every place that builds one or assigns Key needs a look, since some probably pass objects or strings. The write-back of a freshly made Guid has to keep working through the typed property. The comment about the cast throwing becomes stale and needs rewording. Tests should check that an empty key gets a new non-empty Guid that the caller can see through keyItem and use in DeleteCopy, and that a non-empty key is kept as it is.